In the charge ticket UI, searching and creating diagnosis items from a diagnosis list panel fails when no charge ticket category is selected. It either does nothing or throws a null reference. Diagnosis search and item creation should work from that panel even without a category.

Right now ProcessSearch only does anything when relChargeTicketCategory is non-null, so a ListDiagnosisPanel with no category gets a count of zero. Inside that block, the diagnosis check already has a fallback: panel is ListDiagnosisPanel. That fallback can never take effect on its own, because the outer guard runs first. In the item-creation path, parentUid reads relChargeTicketCategory.Uid with no check, so a null category throws there.

I'll widen the outer guard to also let through the case where panel is a ListDiagnosisPanel. I'll also make the inner RelItemType check test for null before it reads relChargeTicketCategory.ChargeTicket. For the parent uid, I'll fall back to panel.Uid when there is no category. This assumes panel is set whenever the category is null, which probably holds for the diagnosis panel but still needs a look.

The later branch in creation that checks relChargeTicketCategory is RelChargeTicketCategoryDiagnosis is false when the category is null. So I need to check whether the else path builds the right FetchSpecification for a panel-parented diagnosis. A test should run a diagnosis search with a null category on a ListDiagnosisPanel and confirm it returns results. It should also create an item with no category and check that it is parented to panel.Uid.